The test file has a nested fake localize converter called `Dictionary`. That name collides with the framework's `Dictionary<string, string>`, which the fake itself uses, so calls like `new Dictionary(new Dictionary<string, string> { ... })` are hard to read. I want the fake renamed to say what it is, with test behaviour unchanged.

The nested class implements `ILocalizeConverter`. It wraps a `Dictionary<string, string>` of texts, returns null from its indexer for keys it does not have, and resolves `Localize(LocalizeTable, propertyName)` through the table's key. It compiles only because the generic and non-generic names differ in arity. Anyone reading the localization test has to work out which `Dictionary` is which. Aliasing the framework type or fully qualifying it would leave the misleading name in place. I prefer a descriptive name, `TableLocalizeConverter`, which says it turns a lookup table into localized strings.

The constructor is renamed with the class, and the call in the `root.Localize(...)` test must use the new name. I still need to search the file for any other use of the old name. The fake's logic does not change, so the existing assertions on strings like "Wurzel" and "Betriebsart" should pass as they are. Separately, I'm rewording the `EnumSet` setter doc comment elsewhere to state plainly that it applies to both the online and project sides, rather than "presumably".